Saving a project quietly does nothing when the .LBGJ archive can't be written, for example because the save folder no longer exists. The caller can't tell a successful save from a failed one. Saving should report whether the archive was actually written, so failures can be surfaced.

Today clsWork.SaveZipFile runs OnBeforeSave, saves the active parts, and then calls clsPub.ZipFile to write SavePath into ZipFileSavePath + Code + ".LBGJ". It then runs OnAfterSave and returns void. ZipFile wraps everything in a bare catch that swallows the exception, so a missing target directory leaves no trace. The simplest fix is to have ZipFile return true after Finish and Close, and false from the catch. SaveZipFile then passes that result back. Rethrowing instead would break existing callers that rely on save never throwing. A bool keeps their behaviour and lets new callers check the result. OnAfterSave should still fire on failure, as it does now, so the value is captured first and returned after the hook. Existing callers of ZipFile and SaveZipFile probably ignore the return value, which still compiles, but they need a look.

The test should cover both outcomes. A normal save must return true and leave Code + ".LBGJ" in the save folder. After pointing ZipFileSavePath at a subfolder that doesn't exist, the same call must return false rather than throw.